Reading and writing the post-processing profile dropdown looks up the same Dropdown component over and over. The setup, restore and change code should use the dropdown directly. Profiles must still list, restore from and save to the "PostP" preference exactly as before.

Today every touch of `dropdown` goes through `GetComponent<Dropdown>()`. That covers clearing and adding options from `profil_listesi` during setup, setting `value` from `PlayerPrefs.GetInt("PostP")` in `Profil_Control`, and writing `value` back in `DropdownChange`. Each call repeats a component lookup that gives nothing new and clutters the code. Caching the component in a local in each method would also work, but that still leaves the repeated lookup. Calling `ClearOptions`, `AddOptions` and `value` on the field itself is simpler. It also matches the same cleanup in `genelbilgiler`, which still reads the selected option text by index.

This only compiles if the `dropdown` field is typed as `Dropdown`, so I still need to check its declaration. If it is currently a GameObject, retyping it may drop the inspector reference, and the scene wiring then needs a look. Behaviour should not change otherwise. A test should pin down three things: the options equal `profil_listesi`, the selection is restored from "PostP", and changing the selection stores the new index and runs the existing branches in `DropdownChange`.